Clicking delete on the observation grid with no cell selected throws instead of doing nothing. Also, when reconnecting to a site, the restored view state should match the panel being restored rather than some other stored value. Both should behave predictably without errors.

In the delete branch, the code reads observationGrid.SelectedCells[0] to find the row, builds an EditXML for the site-done file, and calls ObservationDelete on that row index. The existing comment already admits that SelectedCells[0] throws when nothing is selected. The simplest correct behaviour is to leave quietly: if SelectedCells.Count is zero, return before constructing EditXML. That way no file is touched and the grid is not reloaded. I prefer this to catching the exception, because the missing selection is a normal case and not a fault. I also update the comment so it says nothing is deleted. A test should click delete with an empty selection and confirm that no exception is raised and the XML file is unchanged. It should also confirm that a normal single-cell selection still deletes the right row.

Further down, after ConnectToSite, the code calls ApplyViewState(ViewStateValue). That call should take panel, which is probably the view state that the surrounding code means to restore. I still need to check what ViewStateValue holds at that point, so I can be sure it was the wrong source. The calls that follow, setting currentPosition, ApplySpeed and UpdateProgressDisplay, stay as they are.